The bag UI test never checks that the bag window shows the player's money. Opening the bag with a known balance, such as 1234, should show it split across the two money labels as "1" and "234", so a regression in the money display gets caught.

The test currently starts a new game, gives the player three of item 2001 and one of item 1001, opens the bag with the I key, and then exercises the potion and weapon slots. It never looks at the labels under BagPanel/Money, so the money readout is not covered at all. I don't know what balance a new game starts with, and the item manager exposes ChangeMoney and GetMoney rather than a setter. So I set an exact value by passing ChangeMoney the difference between 1234 and the current GetMoney result, which works whatever the starting amount is.

With 1234, the YinLa label should read "1" and the TongLa label "234". That suggests a split at the thousands, though I still need to confirm the unit size in the bag window. I join both label texts with a separator and compare them in one assertion, so a failure shows both values together. I also rename the test to cover the money display and equipping by drag. I still need to check that the rest of the test body really equips and unequips the weapon by dragging, so the new name is accurate.